The card width helper in the root layout takes a parameter named as if it were the content width. What it really receives, and subtracts the outer margins from on both sides, is the available viewport width. The name should say so, with no change in behaviour.

MeasureAvailableCardWidth takes the width it is given, subtracts `outer` twice, and never returns less than Px(400). The comment says that below 400 logical pixels content is clipped and horizontal overflow is left to EnsureNoHorizontalOverflow. Because the margins are subtracted here, the incoming value must be the full space before margins. Calling it `contentWidth` suggests the opposite: a width already reduced for padding. A reader could then think the margins are applied twice, or pass the wrong value in.

I only rename the parameter to `viewportWidth`. The arithmetic and the 400-pixel floor stay exactly as they are. The parameter is positional and private, so no caller has to change. I should still check the call sites to confirm they really pass the viewport or client width, because the new name makes that claim. A behaviour test isn't needed, since the output is identical for every input.